The meta-game quest tests confirm that the quest windows open and show the right number of task items, but nothing checks the text the player reads. A quest could show an empty or wrong description, or a task without its progress line, and these tests would still pass. The tests should also pin the visible quest and task text.

Right now the test clicks through QuestNewsWindow and waits for QuestWindowView. It then asserts only that the Grid has 2 children before closing the window. The structure is covered, but nothing shows the localized text was bound to the labels. I want to read the UILabel on QuestWindowView/Description and expect "Rescue the birds and win a prize.". I also want the first Grid child's Description label, which should be the task name and its progress on two lines, "Collect red birds\n0/30". Checking through the labels' text is cheaper than matching screenshots, and it catches a missing or mis-keyed string directly.

The progress has to read 0/30 because no birds have been collected yet at that point. I check only the first child because the order is probably fixed by the chain definition, but that still needs a look. The other meta test's QuestView item gets the same kind of Description check, alongside its existing GoalInfo assertion.